In runTracker, the message ID gets copied into a local string that is only read back as-is. That extra variable makes the reader think the command is built or changed somewhere, when it never is. Please tidy this up so the debug log and the metrics event name use the message ID directly. The logged text and the event name sent must stay exactly the same.

Today runTracker declares strCommand, sets it to inMessageID, and never changes it again. It is read in two places. One is the debug message "HPSA Object Metrics - Perform Click tracking for: " when DebugLog.IsDebug is on. The other is the event name passed to metrics.SendData as "HPSAObject_" plus the command. Next to it sit amendCommand and amendLaunchPath, which are meant to be adjusted inside the inLaunchID branch. A reader is likely to assume strCommand gets the same kind of treatment, but it doesn't. The alias is dead weight and hides that the event name is just the raw message ID.

I'll drop strCommand and pass inMessageID straight into both places. I'm keeping amendCommand and amendLaunchPath because they belong to the launch logic, which I'm not touching. Nothing else in the method reads strCommand, so those two places are all that need to change. Behaviour stays the same, including for an empty or null inMessageID, since concatenation handled it the same way before. A test should confirm that SendData still gets "HPSAObject_" followed by the given message ID, and that the debug line text is unchanged.